Threads are started with redundant explicit delegate wrappers such as new Thread(new ThreadStart(SortThread)), and there are similar needless casts elsewhere. The code should be tidied so these read simply, with no change in behaviour, making the screens easier to read and maintain.

This screen starts a background sort in three places: once in Activate and again whenever the DPad changes mSortOption, cycling between constants such as SORT_BY_GAMERTAG and SORT_BY_OVERALLSCORE. Each call wraps SortThread in an explicit ThreadStart before passing it to the Thread constructor. The compiler can convert the method group itself. SortThread takes no parameters, so it can only match ThreadStart and not ParameterizedThreadStart, and the overload resolves the same way. Passing the method directly therefore keeps the same delegate and the same behaviour. The threads are still started immediately.

I am applying the same cleanup across the other screens that use the pattern. The InitializeThread start and the SortThread starts on the friend-filter screen get the same treatment. Nearby noise goes too: a cast to PlayerIndex on Global.PlayerIndexActive, BinaryReader casts on Packet.PacketData, and a dead assignment to word. Those edits probably hold only if the declared types already match the casts, so that needs a check. No test should notice any of this. A build check plus a manual look that sorting still changes on DPad input is enough.